The back and forward dropdowns in the View tab's Window group keep growing with duplicate entries. Each screen navigation dumps the whole backward or forward history into the tool again, and both lists get filled no matter which direction the item belongs to. Each navigation should add only the single new history entry, and only to the matching back or forward list, so the lists reflect the real history.

AddScreenItems receives a single ScreenNavigationHistoryItem and a CommandAdd flag, but it ignores the item. When it finds the PART_NavigateBackwardTool group, it loops over ActiveBackwardNavigationHistory and appends every entry to rGroup.NavigationHistory. For PART_NavigateForwardTool it does the same with ActiveForwardNavigationHistory. The CommandAdd branches are identical to their else branches, so the flag makes no difference. Nothing clears the collection first, so every call re-adds the whole history and the dropdowns fill with repeats. The forward tool also gets populated on a backward add.

I want the method to do what its signature implies. It should add `item` to the backward tool's NavigationHistory when CommandAdd is true and to the forward tool's when it is false, with each tool ignoring the other case. I'll also fix the summary comment, which currently describes filling from the active histories. An alternative would be to clear each collection and repopulate it from the active histories on every call. That would still touch both tools and does more work than needed, and the callers already pass the specific item. I still need to check those callers so that each one passes the right item and flag, and that removals when moving back or forward are handled somewhere. A test should navigate through several screens and assert that the backward tool holds one entry per navigation with no duplicates, and that the forward tool stays unchanged on a backward add.